The About/info section of the settings screen always shows version "1.0" and never shows support contacts, because the support email, website and phone are empty strings. Each district build should show its real app version and whichever support contacts that build is configured with. That way parents can see which version they run and reach the district's support.

Right now the section builder passes the literal "1.0" to TypeDetailCell for the Version row. It sets supportEmail, supportWebsite and supportPhone to empty strings. Each support row is added only when its string is non-empty, so today the section only ever holds the version row. The mailto, OpenURL and phone delegates are written but never reached. Other parts of the app are moving to per-build settings on Config: the start page comes from IsMultiDistrictApp and IsBrandedDistrictApp, and the notification subscription key now includes OrganizationCode. So the natural source for these values is Config too.

I'll read Config.Version, Config.SupportEmail, Config.SupportWebsite and Config.SupportPhone in place of the literals. I'll keep the existing IsNullOrEmpty guards, so a build that leaves a contact blank still hides that row. I should check that these Config members exist for every build flavor and never return null for Version. A test should pin that the version row shows Config.Version. It should also check that each support row appears exactly when its Config value is non-empty.